The cutscene pad's leave button (LevaBtn) and its forced-exit button do nothing when tapped. Players inside a cutscene level have no way to reach the "do you want to leave?" confirmation. Tapping either button should open the leave dialog, so the player can back out of the level.

In the TipViews setup for the cutscene pad, the code calls Program.Under to attach several parts to their sprites. It then sets the guide, the arrows, the skill icons, the kill tips and exitBtn inactive. Nothing is ever bound to LevaBtn or exitBtn, so tapping either one is a no-op. The pad already exposes an "OnClickExit" handler. The test expects that tapping LevaBtn shows the dialog titled "나가시겠습니까?", which suggests OnClickExit raises that dialog, though I still need to check that. I'll bind both buttons through Program.Button with an EventDelegate pointing at c's "OnClickExit". I'm choosing this over a separate handler for each button because both should lead to the same dialog.

This ties in with the rage-step work elsewhere. When the pad comes up outside a cutscene level, LevaBtn is hidden. Pad_cutscene then checks whether neither leave button is active and, if so, hides the pad when the skill step ends. The test should show the pad, tap LevaBtn, check the dialog title, then close the dialog with guanbi and hide the pad again so later tests start clean.